After a finished match, choosing rematch sends the player back to the pre-match screen: the matching screen in the honour mode, the loadout screen in the prop mode. That part works. But if the player then plays that second match and picks exit on the game-over panel, they land on the matching or loadout screen instead of on the mode selection screen, as they would after a first match. Exit should always return to the mode selection screen, however many rematches came before. Tests should cover both the honour mode and the prop mode.

Exit from the game-over panel seems to return the player to whatever view is below in the view manager's history. It probably does not jump straight to the modes. For a first match that history leads back to ModelChoose. A rematch, though, jumps again to the matching view, or in the prop mode (the branch where getCurrentMode().id is 4) to PropReadyView. That new jump sits on top of the history. When the second match ends, exit steps back onto that matching or loadout view. The player never reaches the modes. My reading is that ViewManager only skips a view on the way back if the view is flagged cantBack.

Today the matching view is built with plain view types. In the ViewType enum, MATCH_VIEW and VIEW_TYPE_CENTER both equal normal. In the room controller, all three PropReadyView jumps pass no view type at all. So none of these views is ever skipped when going back. Each rematch adds one more place for exit to land.

I could give the exit handler its own special case that jumps straight to ModelChoose. But the enum already has the tool for this. reset and door_fly_out are defined with cantBack, so views that shouldn't be returned to are marked as such. I'll make MATCH_VIEW and VIEW_TYPE_CENTER equal cantBack. In the three places in the room controller that jump to PropReadyView, I'll pass levitate together with cantBack. I want levitate kept so the loadout still shows the way it does now, with cantBack added so back-navigation passes over it. This keeps exit simple and fixes every path into these views, not just the one after a rematch. I still need to look at what else uses MATCH_VIEW and VIEW_TYPE_CENTER. Something that relied on going back to the matching view could change. I also have to make sure the PropReady back button, if there is one, still behaves.

The edge cases are a rematch followed by exit, and a first match followed by exit, which must still land on the modes. The first-match case is probably unaffected, because the view below the matching screen is still ModelChoose. The prop mode goes through three separate room-entry branches that each jump to PropReadyView. All three need the same flags, or one way in will still leave a stale loadout under the game.

For tests, I'll extend the honour-mode test. After the rematch it already shows the Match view. From there it should wait, surrender, wait, call onClickExit on gameManager/overView, and show the panel. That last show must contain ModelChooseView and must not contain MatchView. I'll add a prop-mode test that logs in and picks mode3 from ModelChoose. It confirms the guide, starts matching from PropReady, surrenders, rematches, and checks that PropReadyView is showing. Then it matches again, surrenders, and exits. The final panel must show ModelChooseView and neither PropReadyView nor MatchView. The test should also check that "EnterRoom RuntimeGameData.Room.roomType = 3" appears exactly twice in the output, which proves the rematch really entered the room a second time.